The job 31 test for the treasure hunt covers only a single hunt at the first place, which costs 1000 gold, and the tip when the second place's cost is more than the hero holds. Two other ways of hunting go unchecked. The one-key hunt should keep hunting until the cost can't be paid. The advance, open at a high VIP level, should move the hero to the next place for ingots, with no treasure, and refuse beyond the last place. Both should be covered end to end so that regressions in either one show up.

Right now the hunt test sets `Hero.XunXianPos` to 1 and opens the panel through `OpenFunc("Grid1/XingYunBtn")`. If the panel comes back in another view, it clicks `BtnGoXunXian`, then waits for "青云山" and a cost of "1000". It checks that the second place is "昆仑墟", hunts once, and checks the gold-short tip and the gold and treasure counts after the failed second hunt. The one-key button `BtnOneKey` and the advance button `1_Top/BtnGo` are never clicked. The rest of the project probably needs some work for them to behave as described, and I'll check that alongside.

I'm about to open the panel a second time within the same test, so I'll move the opening sequence into an `OpenHunt` helper. That includes the check for the view the panel was left in, since `XunXianPanel.currentShowType` persists. The first scenario then calls the helper and behaves exactly as before.

For the one-key hunt, the hero needs enough gold for a sequence with a clear end. I'll GM "money 10001000". My guess is that this adds to the gold, which covers one hunt at the second place (10000000) and one back at the first (1000), and then the second place again can't be paid. After clicking `BtnOneKey` I'll check right away that the button shows `StopLabel`. Then I'll wait for `StartLabel` to come back, and expect the gold-short tip, `treasures + 3` in `XunXianManager.Instance.CurrentTreasureNum`, gold back at `gold - 1000`, and `XunXianPos` at 2. These pin down three things: the loop stops on the same rule as a single hunt, it spends exactly what it should, and it resets its button.

The advance only opens at a supreme VIP level, and in the game that comes only from payment. So the test has to set it on the server. A new `Vip(level)` helper will lock the server, set `Hero.VipLevel`, and send `GCAskPlayerBaseInfoRet` with `server.BaseInfo(Hero)` through the hero's session. It then waits until `PersonControl.Instance.VipLevel` matches, so the client really knows the level before the button is used. I prefer pushing the base info this way over relogging or poking client state directly. It goes through the same path the client uses for money and VIP.

Before the advance, I'll close the panel, put the hero back at place 1, give 100 `BindBankMoney`, set VIP 14, and reopen the panel. The first `BtnGo` should move the hero to the second place: the cost label reads "10000000", `XunXianPos` is 2, and the ingots drop to 50. The treasure count stays at `treasures + 3`, because an advance finds nothing. The second `BtnGo`, at the last place, should show tip 307031 and leave the ingots at 50, so a refusal takes nothing.

The edge case I worry about most is leaking state into later tests in the same fixture. In `finally` I'll zero `BindBankMoney` under the server lock and call `Vip(0)`, before the existing panel and function-panel cleanup. `Vip(0)` itself asserts the client round trip, so it also has to succeed when the test body failed partway. That holds as long as the session is still alive. The gold given by the GM command isn't restored, which matches how the earlier part of this test already leaves gold.